The base unit type on the battle board is called `Combatant2`. The name is unclear and sits too close to the separate `Combatant` stats class, so readers mix the two up. Every actor, skill handler and effect that takes or loops over board units should refer to it by a clear, board-specific name, and battle behaviour should stay exactly as it is.

`SummonSkillHandler` derives from `UnitActor` and passes its owner to the base constructor as a `Combatant2`. In the Blade branch it loops over the target tile's `items`, casts each one to `BattleUnit` for stats and home position, and checks that it is on a different `Side` and within 250f of the target. The same type also appears in `UnitActor`, `BuffSkillHandler` and the damage and trigger effects. Other places still use `Combatant` for stats, such as the return of `GetStats`, so the two names are easy to confuse.

I'm renaming the type itself to `BoardUnit` instead of adding an alias. Every reference has to move together: constructors, the `Start` and `ShowPopup` signatures, the lists in `battle.Units`, and the tile lookups such as `FindNearbyItem`. The declaring file and any remaining users still need checking. Behaviour must not change, because the casts, side checks and distance threshold stay the same. The test is simply that the project compiles and existing battle scenarios behave identically.